Unpausing the game puts every unmuted sound channel back at full volume. Any level the player had lowered before pausing is lost. After a pause and resume, the SFX and BGM volumes should be the same as they were before the pause.

Right now ResetVolumeLevel sets globals_.sfxVolumeGlobal and globals_.bgmVolumeGlobal to a flat 1 whenever the matching menu_ mute flag is off. A player who lowered the music to half comes back from the pause menu at full blast. The fix is to restore the values recorded when the game paused, oriSfxVol_ and oriBgmVol_. I still need to check that the pause path fills these in before it changes the globals. Muted channels stay untouched as they are today.

There is one edge case. If a channel was muted when the game paused, its recorded value is 0. If the player then unmutes it from the pause menu, restoring 0 would silence it again. So I only restore when the recorded value is above 0, and otherwise leave the level the unmute set. A test should lower BGM to 0.5, pause, wait a few frames, unpause, and assert that bgmVolumeGlobal is still 0.5.